The test suites script swipes as a cube name and a direction passed separately, one helper call per swipe. Sequences of several swipes become runs of near-identical lines. Rule tests that already keep swipes as strings like "Cube1 up" have to split them back apart. I want a swipe sequence written as one readable call using those same strings, with the same quarter-turn wait after each swipe.

Today the shared base class `Play` has `Turn(cube, direction)`. It runs "swipe cube direction" and then "wait 1.2" so the quarter turn and the path check can finish. In `LevelTests`, tests that swipe "Cube2" up twice or three times repeat the call on separate lines. `RuleTests` keeps its winning swipes as strings and calls `swipe.Split(' ')` twice per iteration just to feed the two-argument form. The tests already think in the "Cube1 up" shape, so the helper should accept that shape directly. I'll replace it with `Turns(params string[] swipes)`, which loops and issues "swipe " plus each string followed by "wait 1.2". Timing stays the same per swipe: a two-swipe call waits between the swipes exactly as two separate calls do. I'm not keeping the old two-argument overload. Keeping it would leave two ways to express the same thing.

Every call site in `LevelTests`, `RuleTests` and `EndTests` needs converting. Places that checked something between swipes, such as the turns tutorial check after the second swipe, must keep separate calls so the assertion still lands at the same point. Calling it with no arguments just does nothing. The existing tests pin the behaviour, since their assertions on turn counts, rotations, stars and lava progress shouldn't move. Separately, the camera factory in `Scenes` takes a tag parameter that is probably never passed, so it can hard-code "MainCamera".